The gift code exchange test uses the fixed guids "g1" and "g2" for every code it exercises. Leftover redemption state tied to those guids can therefore leak between iterations or runs and make the test flaky. Each code under test should be exchanged by its own players, so the result depends only on that code.

The test seeds "gift_data" and "gift_code" in Redis.GLOBAL, exchanges the code once as "g1" and expects the returned type to match, then exchanges it as "g2" and expects "Code_Other_Used". Both guids are constants. If CMD_G2D_EXCHANGE_CODE records per-player usage (the "limit" and "times" fields of gift_data suggest it probably does), then a second code or a rerun of the test finds g1 or g2 already marked. The first assertion could then fail, or the second could report a different error than the one the test means to check. The finally block probably cleans up only the hashes the test set, so per-guid records may survive.

The simplest isolation is to make the guids unique per code by appending the code to "g1" and "g2". Extra cleanup would be the other route, but that needs knowing every key the handler writes. I leave the group, channel, and time arguments as they are. The test should still show that a second, distinct player gets "Code_Other_Used" for the same code.